The restricted document viewer and its watermarked export are meant to draw each page at 850 by 1100 pixels, a letter-page shape. They do not reliably come out at that size, so the preview can distort and exports can be oversized. Pages should render at exactly that size.

Each `Render` call passes 850, 1100 and `PdfRenderFlags.Annotations`, with comments on two of them saying this keeps the letter ratio. This happens in the main form's Zoom preview and in the two restricted-document paths, the single-page render and the per-page export loop. I suspect PdfiumViewer resolves that four-argument call to an overload that reads the two numbers as DPI rather than pixel size. That would give a bitmap of the wrong size. Naming the width, height and a 96 DPI resolution explicitly picks the overload that takes pixel dimensions, so I'll do that in all three places instead of resizing the result afterwards.

The test should build a one-page sample and ask `TryRender` for page 5. That confirms the clamp to the last page still works and that one page is reported. It should then assert the bitmap is exactly 850 by 1100. It should also check that `TryStamp` output loads back in PdfiumViewer with one page.